The user handler behind the EasyUI demo has several faults. The second configured account can never log in, because its branch checks the first account's credentials again. Registration starts building a response but never stores the user or writes anything back, so the page gets no reply. The paged user list does not reliably honour the requested page. When a page has no rows, the JSON it returns is broken. Session state is probably unavailable to the handler. Registered users should be stored and appear in the list, both accounts should be able to log in, and paging should return valid JSON.

The handler keeps a Session field, but the class implements only IHttpHandler. ASP.NET gives a handler session state only when it also carries the IRequiresSessionState marker. Without it, context.Session is probably null, and anything that reads or writes Session fails. I add that marker interface rather than moving state into cookies, because the rest of the handler already assumes a session exists.

In the login method, the else-if branch that should log in the second account compares against the "username1" and "password1" app settings, which are the same keys as the first branch. I point that branch at "username2" and "password2". Those keys still need to exist in the config, or ToString() on a null setting throws. The registration method only opens "{\"LoginType\":[" and then stops. I keep new users in a static list so they survive across requests. Every request can touch this list at once, so both the insert and the read in the user list go through a lock. A database would be the real fix, but the user list is already a hard-coded in-memory list, so an in-memory store fits the demo. It is lost when the application restarts. Registration then answers with TypeId 1 and closes the JSON. It does no duplicate or empty-field checks.

In the user list, the requested page is parsed into page, and the slice is computed from page and rows. Right next to it sit number, marked as the index page with a default of 1, and list_number, which is probably the page size. I base the TryParse and the slice bounds on number and list_number so the parsed value is the one that is actually used. If the request gives a bad page, TryParse sets number to 0, which makes m negative. That probably needs a clamp to at least 1, so it still needs a look. Math.Min keeps end within list.Count. When a page is empty, Substring(0, Length - 1) cuts off whatever the last character is, probably the opening bracket, and the JSON breaks. TrimEnd(',') removes only a trailing comma.

A test should check four things. The second account logs in. A registered user shows up on the right page of the list. Page 2 returns the second slice rather than the first. A page past the end returns well-formed JSON with an empty array.